The boss controller and several weapon and game scripts are full of casts that do nothing, such as casting an int result to int. They clutter the code and set off redundant-cast warnings. Clean them up with no change in gameplay.

In PlayRandomFart, the integer overload of UnityEngine.Random.Range already returns an int, so wrapping it in (int) is noise. In the wound calculation, currentHPTemp and MAX_HP are each cast to float before the division. That cast is redundant only if at least one of them is already floating-point. If both were ints, dropping the casts would turn the health ratio into integer division. numberOfWounds would then always read zero or full wounds. So before I remove anything there, I check how both are declared. The outer (int) on the wound expression stays, because the product really is a float.

The same sweep touches the other scripts. GetComponent<T>() is already typed, so those casts go. currentLevel, minWeaponOnSaleCount and iExpressionLevel are probably already ints, which I confirm. InstantiatePS probably already returns GameObject, which I also confirm. For tests, at a few HP values the boss wound sequence and the fart selection should match what they do now.